When a user taps refresh on a stored offline walk in the offline manager while the device has no network, nothing tells them why the update failed. Instead they should see the same "no connection" banner the app shows elsewhere when the network is missing, so they know to reconnect and try again. This case also needs an automated test so it stays covered.

In the offline manager's refresh flow, the view model catches offline-specific exceptions and shows "DownloadError" through NotificationService. A walk not yet flagged as needing an update first has to check for an update, and that check needs the network. Offline, it probably throws a NetworkException, which nothing in this catch chain handles. So the user gets no feedback, or an unhandled fault. The view model already has ShowNetworkWarning, so I add a catch for NetworkException beside the existing handlers and call it there. The existing finally block still runs after it. I keep a short comment saying why the network is involved at all. I prefer this over folding it into the DownloadError path because a generic download error would hide the real cause.

The test in OfflineFaultTests clears storage and stores walk 16 in "de". It builds an OfflineManagerViewModel through the IoC provider and refreshes it until RefreshTask completes. Then it sets Connectivity.NetworkAccess to None and runs RefreshItemCommand on the single item. It asserts that the app's banner equals the localized "NoConnectionTitle" from NetworkService, using the Localize extension, so the fixture has to be kept in a field to read Banner(). Network access is restored in a finally block so other tests in the shared "App" collection aren't affected.